The code that builds the gaze message and the state broadcast for the Sigjak AI is hard to read. It copies values into short-lived locals before writing them. In the broadcast, one variable first holds the network object id and is later reassigned to hold the target's client id. That makes the field order of the message hard to check against the reader, and it is easy to break the layout by mistake. I want these writers to read plainly, one field after another, while the bytes sent over the wire stay exactly the same.

Right now SendGaze copies a.NetworkObjectId into a local ulong before writing it. Broadcast does the same with the id, then copies the position into a Vector3 and the rotation into a Quaternion. After that it reassigns the same `id` local to either the target's actualClientId or ulong.MaxValue, which stands for no target. The reuse is the worst part. A reader scanning the writes sees `id` written twice and has to trace the reassignment to learn that the second one is a different field.

The fix is to pass each expression straight to WriteValueSafe. Removing the locals could in principle change the wire format if overload resolution picked a different type. So I check each one. NetworkObjectId is a ulong. transform.position is a Vector3 and transform.rotation is a Quaternion. In the ternary, both branches are ulong, assuming actualClientId is a ulong as the old assignment to a ulong local implies. So every write resolves to the same overload as before, and the serialized layout stays byte for byte the same. The readers on the other end probably need no change, but I still want to confirm that their read order matches. The ternary relies on Unity's implicit bool conversion for a.Target, which the current code already uses, so the no-target case still writes ulong.MaxValue.

I considered keeping the locals with distinct names, such as a separate target id. Inlining is shorter, and each write then sits next to the field it stands for, which fits the comments describing the layout. The pre-increment of StateRevision stays inline, exactly where it is now. Buffer sizes of 32 and 128 and the delivery modes do not change.

Since behavior should not change, a test should pin down the wire format. It should serialize a broadcast, with and without a target, and a gaze message, then check that each reads back field for field: object id, revision, position, rotation, target index, target client id or ulong.MaxValue, and the moving flag followed by the tuning values.